While a card is being played and the game is waiting for me to pick a target player, pick a trap square, or discard cost cards, moving the mouse over my hand replaces the big card display. I lose sight of the card I'm actually using. That display should stay on the card in play during those steps. Hand hover previews should still work while I'm choosing which card to play. The cost-discard prompt is also longer than it needs to be.

Today `HandEnter` calls `CardDisplay` for the hovered hand slot whenever `Module1.cw != 0` and the slot is inside `phand[0]`. The stage prompts set `cw` to 19 for cost discards, 9 for target selection and 16 for trap-square selection. In all three, `CardDisplay` is still on the card being resolved (`Module1.dk`). Any hover overwrites it, so the player can no longer read what they are playing. The hover preview only makes sense while the player is choosing a card, which is `cw == 2`.

I'll narrow the condition to `cw == 2` rather than adding exclusions for 9, 16 and 19. That way any other non-zero state also stops previewing, and I should still check that no other state relies on the preview. In 19 the player clicks hand cards to discard, so they lose the preview there. That is acceptable because the card in play matters more. I'll add a short comment saying why. I'll also shorten the 19 prompt to "コストとして捨てるカード (残りN枚)" and keep the remaining count. A test should show that hovering at `cw == 2` updates the display and hovering at 9, 16 or 19 leaves it unchanged.